In the Administrer screens of ApplicationParametree, the node editor still reads the authorised perimeters and the active perimeter through `UIContext<ApplicationParametreeUIContext>.DefaultContext`. Other code already goes through `UIContextBase<ApplicationParametreeUIContext>.DefaultContext`, and the module is being aligned on that base. The node editor should do the same, so the whole module resolves perimeters through one context entry point and builds against the updated framework.

This file reads the default ApplicationParametree UI context in two places. The first is when it compiles the display-condition formula through `DonneeFormuleView.CompilerFormule`, which gets `ListePerimetreIdAutorise` and `PerimetreIdActif` as arguments. The second is when it stamps `PerimetreId` on a newly created node. Both go through `UIContext<ApplicationParametreeUIContext>.DefaultContext`. Other files in the same namespace are moving these same reads to `UIContextBase<...>.DefaultContext`, and one of them already uses that form. The intent is clearly to reach the context only through `UIContextBase`, so I change each reference to that form and leave the rest as is. The compile arguments, the fresh `Guid` id and the empty `DonneeFormule` all stay the same. I am not adding a wrapper or local helper: the sibling files call `UIContextBase<ApplicationParametreeUIContext>.DefaultContext` inline, and following that keeps the module uniform.

I expect no change in behaviour, provided `UIContextBase` exposes the same default instance and the same perimeter properties. That still needs a look, for example whether `DefaultContext` is declared on the base and whether the derived class shadows it. I also need to search the rest of the project for leftover `UIContext<ApplicationParametreeUIContext>` reads. A test should check two things: a new node gets the active perimeter id, and compiling a display condition uses the authorised list and the active perimeter from the default context.